The view-model wrapper for BudgetCrewProjectionPercentageDetail does not expose the entity's InvoiceType, ViewId and Year values, so screens cannot bind to them or get change notifications. The wrapper should surface these fields like its other properties, so the budget crew projection views can show and edit them.

The view-model base for BudgetCrewProjectionPercentageDetail wraps an Entity, but its Properties region is empty here. The entity has InvoiceType, ViewId and Year, and the views cannot bind to them through the wrapper. Other view-model bases in the same namespace need the same kind of fill-in, for example RankId and VmgId on the wages assumption detail and Cost on crew wages details. The fix is probably a sync with fields the entities gained. I'll follow the pattern those files already use rather than inventing a new one. Each getter returns the entity value, or default when Entity is null. Each setter is skipped when Entity is null, writes only if !Equals(old, new), then raises RaisePropertyChanged through the lambda overload.

The types must match the entity: int? for InvoiceType, string for ViewId, plain int for Year. That way a null entity gives null, null and 0, and setting an unchanged value raises no notification. A test should check that setting each property updates the entity and raises PropertyChanged once. It should also check that setting the same value again raises nothing, and that a null Entity makes the getter return default and the setter do nothing without throwing.